The SupplyConnect plugins file carries several using directives it no longer needs: Torlenex.Core.Media, Torlenex.JTLWawi.Media, the SupplyConnect Resources namespace, and Torlenex.Utils.Cache. They add noise, produce unused-import warnings, and suggest dependencies that are not real. Remove them so the imports list only what the file uses.

The file in the Torlenex.Projects.SupplyConnect.Plugins namespace imports Torlenex.Core.Media, Torlenex.JTLWawi.Media, Torlenex.Projects.SupplyConnect.Resources and Torlenex.Utils.Cache. As far as I can tell, nothing in the file resolves a type from those namespaces any more. They are probably left over from earlier refactoring, since other files are getting the same kind of cleanup. I am only deleting these four directives. I am not sorting or regrouping the rest of the list, so the change stays small and easy to review.

Before I drop each one, I need to check that no extension method, attribute or resource accessor still depends on it implicitly. A resource class from the Resources namespace or a media helper used as an extension would break compilation only at those call sites. The remaining imports, such as Catel.IoC for the type factory and Torlenex.Utils.PluginSystem, stay. No test is needed beyond a clean build of the SupplyConnect project with no new unresolved-symbol errors.